Two tests in this test class each drive the program's Main the same way: a short timer closes any modal dialog that appears, and one test also acts on the main window when it is up. The timer setup, the loop over open forms and the reflective call to Main are written out twice, and their summaries describe that startup each time. I want that startup written once, so each test states only what it checks. Future tests that start the program should reuse it. The two tests must behave exactly as they do now.

Today `AircraftSummaryWhileTheKitFormShowsKeepsThatForm` and `FlaggedUpgradeRunsAndEndsTheProgramFromItsStart` each build a `System.Windows.Forms.Timer` with a 200 ms interval. On every tick it copies `Application.OpenForms` into a list and closes each form whose `Modal` is true; each test starts the timer, invokes the non-public static `Main` of `frmParent` by reflection, and stops the timer when Main returns. The only difference is that the first test also handles non-modal forms: when it finds a `frmParent` while `frmKitInfo.isShowing` is true and nothing has been recorded yet, it reads `f_kitmain`, calls `menuItem10_Click`, reads `f_kitmain` again and closes the window. The upgrade test does nothing with non-modal forms. The upgrade ends the program itself from the main window's Load.

The shared part is everything except what happens to a non-modal form. So I'll pull it into a private static helper that takes an `Action<Form>`. The helper closes modal forms and passes every other open form to that action. The kit test keeps its condition and its reflective calls inside the delegate. The upgrade test passes an empty delegate. I considered a helper that takes a predicate and an action, or one that only closes dialogs and leaves the main-window handling to a separate timer. But a single callback per non-modal form matches what both tests do now, and a second timer would add its own ordering questions.

The helper has to keep the details that make this work. It must still copy the open forms into a new list before iterating, because closing a form changes `Application.OpenForms` during the loop. It must still check `Modal` before anything else, so a dialog is never handed to the action. The action now runs on every tick for every non-modal form. That is why the kit test's `shown == null` guard stays: after the first handling, later ticks must not call the menu handler again or overwrite `shown` and `after`. Stopping the timer only after Main returns stays as it is. If Main throws, the timer is left running, as it is today. I'm not changing that here, because the goal is the same behaviour.

The documentation moves too. The description of how Main is run, with dialogs answered by closing them, goes on the helper, extended to say that other open forms are handed to the action. Each test's summary then keeps only its own point. The kit test refreshes the form on screen when Aircraft Summary is clicked. The upgrade test, with the flag set, has the upgrade end the program from the main window's Load. The phrase "in the program started by its Main" drops out of the kit test's summary, since the helper now says that.

Nothing outside this class needs to change. The registry setup in each test, `installKeys`, the `CurrentDB` path value and the `Upgrade` key stay in the tests and run before the helper is called. The assertions stay the same. The kit test still checks that `shown` is not null and is the same object as `after`. The upgrade test still checks that `upgradedb` is back to "N", that one project row has `isUpdated = 1`, and then removes the key.

No new test is needed, because the two existing tests are the check. After the refactor both should pass exactly as before. In particular, the kit test must still reach its handler. If it failed with `shown` null, that would mean the delegate is no longer being called for the main window, or the modal check is catching it. The upgrade test must still return from Main on its own with the flag reset.